When FlexCel exports to PDF and embeds only a subset of a TrueType font, the font's BaseFont name is the plain font name, such as ArialBold. The PDF spec requires embedded subsets to carry a six-capital-letter tag followed by "+". Without it, validators complain, and readers may mix up two different subsets of the same font. Subset fonts should get a tag that is unique within the file.

Right now the Type0/CID path builds BaseFont from font.Name with spaces stripped, plus a Bold, Italic or BoldItalic suffix. It writes that name even when res.Cids is set, which is exactly when only the glyphs actually used are embedded. The simple-font path in the other writer does the same thing for non-symbolic fonts with FontSubset == TFontSubset.Subset. So two subsets of one face can end up sharing a name. The tag needs to be deterministic and unique per subset. Deriving it from the font dictionary's object number, res.ObjId, gives both for free. I add a small static SubsetTag helper that writes the id in base 26 as six letters A–Z, least significant letter last, and appends "+".

On the Type0 path I only prefix the name when res.Cids != null. Fully embedded fonts keep their plain name. On the simple-font side, symbolic fonts and fonts with no embedded file are left alone. The tag is applied after the style suffix is built, so it sits in front of the whole name. Object numbers of 26^6 or more would wrap, but in practice they are far below that. The existing Type0 test should tighten its regex to require /BaseFont /[A-Z]{6}\+ before the name, so the prefix is pinned down.